When an arrangement is sold from a flower-shop stand but never collected there, its reward is left stranded: nothing in the garden points to it, and the player has no way to claim it outside the shop. The garden should show a reward bag next to the flower shop whenever such a reward is waiting when the garden opens. Tapping the bag should pay out the reward's coins, clear the pending reward, and remove the bag. With nothing pending, no bag should appear. The garden tests also need to keep finding the flower shop, and keep detecting that the garden has loaded.

Today the garden tests find the flower shop at Map + "flwr_shop(Clone)". They tap it to check that it stays closed without "flower_shop_cert" and opens "FlowerShopScene" once the certificate is added. Several places, including the boot helper and the return from the shop, also treat that object's presence as the sign that the garden has finished loading. A pending arrangement reward sits in player.FlowerShopData.arrangementRewardData. Nothing in the garden tests shows it or collects it, so a reward that is sold and not picked up at its stand just waits with no way to claim it from the garden.

The bag has to sit beside the flower shop, so the shop needs a stable, named place in the map instead of being a spawned clone. Its path becomes Map + "flwr_shop". Every tap and every "OnTapMessagePrefab(Clone)/Prompt/Text" lookup under it has to follow. That includes the certificate test here and the decor-shop test in another file. I could wait on the plain "flwr_shop" name to know the garden is up, but if the shop is now part of the map it probably exists before the spawned objects are in place. So the readiness checks should wait on something that is still spawned. "prize_machine(Clone)" fits, and I'll use it in the boot helper, the return-to-garden check and the tutorial-disable test.

The bag should depend only on whether a reward is waiting when the garden opens. The new test checks that a plain boot shows neither "RewardBag" nor a "Package" object under the map. It then adds an ArrangementRewardData with 40 coins and 4 prestige, and marks the GameState component dirty so the reward is saved. Next it restarts the garden, because the bag is decided when the garden opens and not while it is already running. A live update could be added later, but opening time is what the request asks for.

The test should pin down the whole round trip. The bag shows after the restart. Tapping it (with the 200 argument to Garden.Tap) raises "coins" by exactly 40. arrangementRewardData ends up empty, and the bag is gone from the map afterwards. I only assert coins. Prestige is part of the reward data, but checking it would need its own look at how prestige is stored. The existing certificate test then confirms that the renamed shop still locks and opens as before.